The truck selection script has a misspelled field, total_turcks, and BuyTruck uses cryptic locals (tp, cs) for the truck price and the player's score. This makes the purchase logic harder to read and review. Rename these so the code says what it means, with no change to how buying trucks behaves.

In TruckSelection, Start assigns trucks.Length to a private field spelled total_turcks. BuyTruck reads truck_price[truck_counter] into tp and the "Score" preference into cs. If cs is at least tp, it saves truck_counter under "unlockTrucks", writes back cs minus tp, refreshes current_cash and calls TruckPricing. The logic is fine. The names are the problem: a typo and two-letter abbreviations that make a reader look twice to see which value is the price. I'm renaming to total_trucks, price and score. This matches a broader cleanup in other scripts, where temp, s, As and Sp become descriptive names.

Because the field is private, the rename should only touch this class. I still need to check any other uses of total_turcks further down the file, since only Start is in view, and confirm that nothing like serialization relies on the name. The comparison has to stay >=, so a score exactly equal to the price still buys the truck. That differs from the strict > in the vehicle purchase code, and I'm leaving both as they are. A test should confirm that the purchase result and the remaining score are unchanged, including the exact-equality case.